The two-argument Button form, a label plus a method name, draws its button, but a click calls the method the attribute is placed on, not the one it names. Clicking should call the named method, as the attribute's signature promises.

Today the inspector loops over the declared methods. For each parameterless method that carries a ButtonAttribute, it draws a button labelled with Label, or with MethodName if Label is null. A click always calls m, the method the attribute sits on. That matches the one-argument form, where Label is null. In the two-argument form, MethodName names a different method, and that name is ignored except as a fallback label. So the wrong code runs. My fix is to resolve the target. When Label is null I keep m. Otherwise I look up, among the same declared members, a parameterless method whose name equals MethodName, and invoke it with a null-conditional call. If the name resolves to nothing, the button still draws but does nothing and throws no exception.

For coverage, the sample component gets a two-argument Button on a decoy method that sets level to "Wrong". The button names ResetLevel, which sets level to "Medium". The test sets level to "Hard", clicks "Reset the level", and expects "Medium". That proves the named method ran and the decorated one did not. I also update the summary comment on the sample so it lists the new case.